The compound curve versine report checks for, deletes and opens its text file under C:\Tempp using three different spellings of the same path. That makes it hard to see that they all name one file. I want one consistent spelling, matching the other report writers.

Right now the existence check uses doubled backslashes, the delete uses forward slashes, and OpenTextFileWriter uses "C:\Tempp\\CompoundCurveVersine.txt". VB string literals have no escapes, so each spelling reaches the file system exactly as written. Windows probably resolves all three to the same file. The delete-then-append pattern therefore most likely works already, but a reader has to know how the OS folds separators to trust it. My plan is to give the check and the delete the same string the writer already uses. Leaving the writer's string alone keeps the change small, and it avoids touching the CreateDirectory call or the Else branch.

The same three-spelling pattern appears in the other report writers: NewCCurve3Pt, CompC4pt, Form21, RevCurve4pt, Rcurve, CwoTr4pt and NewCwTr3Pt. The Sample.xlsx export in CompC4pt also uses it, though its writer spelling is plain single backslashes. I'll align all of them. Comments that explain why the mixed spellings are equivalent (Rcurve, and the Sample.xlsx block) should be trimmed, because the explanation stops applying. A test should run the report twice and confirm that the file holds only the second run's output. That shows the delete branch is still reached when the file exists.